The key-combination action for trigger corners and mouse gestures goes by three names in the action enum: QUIC_KEY, plus two aliases, AutoCustomizeHotkeys and a Chinese name, each used by a different settings form. Because all three share one value, the name the program produces for that action is not reliably QUIC_KEY. It could be saved or shown under any of them, and anything listing the enum's names could list the action more than once. The action should have one name, QUIC_KEY, used everywhere, so it saves, loads and displays consistently.

In this form, each direction combo box (cbxRight, cbxLeft, cbxDown, cbxUp, cbxDownRight, cbxRightDown) has a SelectedIndexChanged handler. The handler parses SelectedValue into a TriggerCornerFunType with Enum.Parse and enables the matching pair of modifier and key boxes only when the result equals TriggerCornerFunType.AutoCustomizeHotkeys. The other settings form does the same check against the alias 快捷组合键按下. In the enum, both of those names are defined as equal to QUIC_KEY, with a comment saying they are other names of QUIC_KEY as the two forms call it.

The comparisons work, because the aliases have the same value as QUIC_KEY. The trouble is in the other direction. When an enum has several names for one value, converting that value back to a string does not reliably give QUIC_KEY. It can give either alias instead. Wherever a FunType is written out with ToString, or the action list is built from the enum's names or values, the key-combination action can appear under an unexpected name or appear more than once. The aliases also carry no Description attribute, so anything that maps names to display text through Description probably finds nothing for them. The clean fix is to give the value one name.

I could keep the aliases and mark them obsolete, or keep them and special-case name lookups. Both leave the duplicate value in place, and that value is the source of the problem. Instead, the enum ends at ClOSE_WIN, and every comparison in both forms uses QUIC_KEY directly. In this form that means the six handlers, and the comment near the load code that explains why setting cbxRight.SelectedValue enables the boxes also needs to name QUIC_KEY. The comment inside the right-hand handler needs the same update. In the other form, the five corner and mouse handlers (LT, RT, LB, RB, MRD) switch from 快捷组合键按下 to QUIC_KEY.

Removing the names brings an edge case in stored data. If any saved row holds "AutoCustomizeHotkeys" or "快捷组合键按下" as its FunType, Enum.Parse will throw on it. The handlers' empty catch swallows that and leaves the boxes as they were. On load, the boxes are DropDownList, and the existing comment says text that is not one of their items leaves the selection unchanged, so such a row would quietly show a different action. I still need to look at where FunType is written and at any default data, to learn whether an alias name can already be on disk. If it can, a one-time mapping to QUIC_KEY on load is probably worth adding.

Other files change with this and are not all in front of me right now. Anything else in the project that names either alias must move to QUIC_KEY, or it will stop compiling. That includes the code that carries out the key-combination action and any code that fills the combo boxes. The compiler will catch direct references. String literals holding the alias names will not be caught, so I should search for those as well.

A test should confirm that TriggerCornerFunType has no two names sharing a value, and that QUIC_KEY converts to the string "QUIC_KEY". It should also select QUIC_KEY in each direction box and check that both companion boxes become enabled, then select another action such as TASKMGR or ClOSE_WIN and check that they are disabled. Finally, a save-and-reload round trip should keep a QUIC_KEY setting selected, with its modifier and key boxes enabled.